When I mark a record as deleted, or undelete it, and save it from the form or the add/edit dialog, the navigator list goes wrong. It still treats the record as present in the current view and then tries to select it, even though the record no longer belongs in that view. The navigator should drop the record and keep a sensible current record. Separately, the add/edit dialog and the record viewer open too small to show the fields built into them. They should open large enough for their form, within the screen.

Today both save paths pass false as the third argument to `_cNav.UpdateNavigatorWithChange`: the main form save and the dialog's save that reads the form into the row. On the form path, `SelectNavigatorItem(key)` also runs unconditionally afterwards. A record whose deleted flag has just flipped probably leaves the navigator's current view, because deleted and active records are listed separately. Handing the navigator a plain update and then re-selecting that key is therefore wrong. The third parameter is probably the navigator's way of being told the row should leave the list. I still need to confirm that against its implementation.

So before saving I compare the stored original row with the edited row on `_deleteFld`. This goes in a small helper used by both save paths, so they cannot drift apart. It returns false for a new record, when `_origRow` is null, and when the table has no deleted-mark column. A new record has no stored state to flip, and a table without the column should behave exactly as it does now. The comparison is done on the string values, which copes with different underlying types for the flag. It has to run before `SaveDataRow`, because afterwards the original and the saved row may no longer differ.

When the mark changed, the form path must not select the old key. Instead it takes `_cNav.CurrentRecordKey()`, so that later code such as the add-new-record step works from whatever record the navigator now shows. When the mark did not change, the old behaviour stays: update, then select the saved key. The fallback of reloading the navigator when `UpdateNavigatorWithChange` returns false is kept on both paths.

The second problem is dialog sizing. `fEdit`'s design size only holds the toolbar. When a field form is built into `pnlFlds`, the dialog opens cramped, and this happens for the add/edit dialog and the viewer alike. I am adding one sizing step that runs right after the form is built and before fields are filled. It measures the chrome, meaning the dialog size minus `pnlFlds`, plus a margin of 30 wide and 20 high. It adds that to the form's size and caps each dimension at the primary screen's working area. Width becomes the minimum width with a height minimum of 0, so the dialog never opens narrower than its fields but stays free vertically. A size the user saved for the table should still win. I believe `fEdit` applies that saved size later when it loads, but I need to check the order. I call this at all three places a dialog or viewer is built, rather than inside `fEdit`, because only this code knows which field form went into it.

A multi-monitor setup with a smaller primary screen would cap the dialog to the primary screen. I accept that. Setting the minimum width also stops the user shrinking below the form's width, which is intended.

Tests should save an existing record with its deleted mark toggled. They should check that the navigator no longer lists it, that nothing throws, and that the current key comes from the navigator. A save without a mark change should still select the saved key. A new record must never count as a deleted-state change. For sizing, an opened dialog should be at least as wide as its field form plus chrome, and never larger than the working area.